The two comment-rendering methods in the TorneRen.Api code, the one that builds the recent-comments list and GetPinglun, use a local string named "pinglunlittlest". The name looks like a typo and says nothing useful. GetPinglun also counts floor numbers in a variable called just "c". Anyone reading or maintaining these methods has to stop and work out what these locals hold. I want them renamed so they describe their contents, with no change at all to the HTML produced, the cache keys, or the queries.

Both methods build an HTML string in a local called pinglunlittlest. The list method opens a ul with class "nl", adds one li per approved comment linking to "s" plus the artid plus ".aspx", closes the ul, caches the result under a key made from list, number and laststr, and returns it. GetPinglun builds reHead/reLayer/reBody divs and reName/reDate spans for each approved comment on an article and caches them under "GetPinglun" plus the raw id. In GetPinglun, "c" starts at the row count and is decremented after each floor label is written. This matches the existing comment that floors count down from the total.

Nothing here is broken in behaviour. The problem is readability. "pinglunlittlest" reads like a garbled "pinglunlist", and "c" forces the reader to trace the loop to learn it is the floor number. I will rename the accumulator to pinglunlist in both methods, since it holds the markup for the comment (pinglun) list. I will rename c to floor, which matches the "第 … 楼" label it fills in and the comment above it.

I considered changing more while I'm in here, such as using a StringBuilder in place of repeated string concatenation, or tidying the uneven indentation in GetPinglun's loop. I'm choosing not to. Either one would widen the change past a pure rename and make the edit harder to check by eye. A rename keeps every string literal, every HtmlEncode/HtmlAttributeEncode call, the SQL text, the decrement placement and the cache key expressions byte-for-byte the same. That is the property I care about.

These are locals, so nothing outside the methods refers to them and nothing else has to change. I do need to catch every occurrence: the declaration, the opening and closing ul appends, the loop body, the AddCache value and the return in the list method, and likewise in GetPinglun. A missed one would fail to compile rather than misbehave silently, which gives some protection. The one subtle thing is keeping floor-- after the floor label and before the name span, so the numbering stays the same.

A test should check that the output is unchanged. For a fixed set of approved comment rows, the list method should return the same ul/li markup as before, and GetPinglun should number floors from the row count down to 1, newest first. Both should still store their output under the same cache keys, so a second call returns the cached string.